The DL/T 645 frame builder is harder to read than it should be. The start delimiter is written as a decimal byte cast, while the protocol documents it as 0x68. The data-string helper also copies the data array through LINQ for no reason. Clean this up so the frame code reads like the protocol spec and does no needless allocation. Behaviour must stay the same.

The frame-building method fills FrameBuffer with the start byte at positions 0 and 7, written as (byte)104. It puts the reversed address bytes in between, then the control word and the data length, then the checksum at len-2 and the end byte 0x16 at len-1. Decimal 104 is the same value as 0x68, but anyone checking this against the DL/T 645 frame layout has to convert it in their head. Writing 0x68 as a hex literal, as the end marker already is, makes both delimiters look like the spec. A constant int literal in byte range converts to byte implicitly, so the explicit casts on both delimiters, and the one on 0x16, can go. Frame bytes and checksum input stay the same.

GetDataString passes this.Data.ToArray() to RSTools.ByteArrayToHexStr. Data is already used as a byte array elsewhere (Data.Length), so the LINQ call only makes a copy. Passing Data directly gives the same hex output without that allocation. That removes the only use of System.Linq I know of, so I'll drop the using. If the build complains, something else still needs it. A test should check that a known address, control word and payload produce the same frame bytes before and after, starting and ending with 0x68…0x16, and that GetDataString returns the same string.